In the FTP URI escaping helper, the local variable that holds the index of the first '/' after "ftp://" is called schemeidx. It actually marks where the path begins, not the scheme, so the code misleads readers. Rename it so the name matches its meaning, with no change in behaviour.

The method prefixes "ftp://" when it is missing. It then searches for the first '/' at or after the length of "ftp://", which is the slash that starts the path after the host. If there is no such slash, it returns the bare host unchanged. Otherwise it takes the substring from that index as the path, escapes characters such as '[' and ']', and joins host and path again with CombinePath(ftpuri.Substring(0, idx), path). The variable is named schemeidx, but it never points at the scheme. It is the path start, and that mismatch is easy to misread when changing the split logic.

I'm renaming it to pathidx at every use: the IndexOf call, the negative check, and both Substring calls. A rename alone cannot change the output. Existing tests, or a quick check, should confirm the unchanged results for a host with no path, a host with a path containing brackets, and a URI given without the scheme. The same naming cleanup is happening in a couple of other helpers alongside this one.